A freshly constructed TransItem has null TransList and HashList, so code that builds one has to remember to allocate both collections first. UnusaulCombinationItem also offers no direct way to start an empty combination with a chosen hashing mode. Both should be ready to use as soon as they are constructed.

Right now TransItem declares TransList and HashList without initializers. Any caller that creates one and immediately adds entries hits a null reference unless it assigns both lists itself. I'll give both fields initializers at their declarations. Because the class is [Serializable], I still need to check that deserialization simply overwrites these instances rather than depending on the fields being null.

For UnusaulCombinationItem, I'll add a constructor taking a hashComplex flag. It sets the backing items list and Rules to empty lists and sets HashComplex, so the key and hash use each item's complex form. Count and _isSorted keep their defaults. The class probably already has other constructors, and declaring this one may remove an implicit parameterless constructor. I need to check that any parameterless construction and any serializer that requires one still compile and work, and add a parameterless constructor back if needed. A test should check that a new TransItem accepts entries straight away, and that new UnusaulCombinationItem(true) has empty Items and Rules and has HashComplex set.